When a driver picks a trip on the device and confirms the truck, trailer and starting odometer, nothing tells the server. The server keeps the scheduled vehicle and trailer and never records the odometer reading. The server side needs to know which truck and trailer are actually on the trip and what the odometer read at the start. That keeps trips and vehicle mileage consistent between the device and the back office.

The service already builds POD messages with solneRenMsg.CreatePODMessage, sends them through PostRequest and checks returnMsg.d.status for "OK". It does this for CreateTrip and AddEndplateAsync, for example. It has no message for updating an existing trip and none for posting an odometer reading. I'll add two methods in the same style. UpdateTrip sends the TripDTO under "trip" and returns whether the status is "OK". When throwOnError is set, it throws with messageData["error"], so a caller that must not continue silently can opt in. The odometer call adds each field to messageData: odometer, vehicleCode, readingTime, notes, checkpointType, latitude, longitude and altitude. It names the time readingTimeUtc so callers pass UTC. The server's reply is the vehicle's last reading. I'll get it by serializing messageData and deserializing it into the new OdometerCheckpointDTO, which avoids picking keys out by hand. On a refusal the method returns null, as the interface comment promises.

Edge cases: in the throw path, a failed status with no "error" key would throw a lookup error, not the intended message. That probably needs a look against what the server actually returns. A null Last_Odometer_Reading also has to be tolerated by callers. The interface needs both signatures. TripDTO's IFormsObjectContext members stay explicit so the trip's JSON doesn't gain extra keys. Tests should check that a non-OK status gives false, or an exception when asked, and null for the odometer, and that an OK reply maps Last_Odometer_Reading.